Two menu pieces misbehave when called again before they finish. When a message is invoked in real time and invoked again while the first call is still waiting, the message is sent twice, once for each call. It should be sent only once, when the second call's time is up. In the reward token queue, if more tokens are shown while the last one is still growing in, that token stops partway and stays small. Every token should reach full size. Both faults show in normal menu and shop use. They should be fixed and covered by tests alongside the existing menu-piece tests.

In InvokeRealtimeBehaviour, a new call is meant to replace a pending one. It does this by calling StopCoroutine("InvokeCooroutine") by name and then starting the wait with StartCoroutine(InvokeCooroutine(...)), which passes the enumerator. Stopping by name only affects coroutines that were started by name, so the earlier wait survives and both waits eventually send the message. CancelInvokeRealtime has the same flaw. I could keep the returned Coroutine handle and stop that, or start the coroutine by string. The wait is the only coroutine this component runs, though, so StopAllCoroutines is simplest and cannot miss. I'll use it in both places and reword the comment to say why this is acceptable. If someone later adds another coroutine to this behaviour, that reasoning breaks, and the comment should warn them.

In RewardTokenQueue, each reflow kills all tweens on every live token. Tokens at exactly zero scale are placed and grown. Every other token only gets a position tween. A token caught partway through its grow-in therefore has its scale tween killed and is never resumed. Adding scale(TokenScale) to the slide tween fixes that. For tokens already at full size it costs nothing, because they tween to the scale they already have. Only the zero-scale check decides which branch a token takes, so fully grown and half-grown tokens are treated the same.

The tests should pin down timing, not just the final state. For the invoke fault, I'll set Screen.sleepTimeout to NeverSleep, invoke AllowSleeping with a one-second wait, run half a second, and invoke again. At 1.2 seconds total the timeout must still be NeverSleep, which proves the first wait was dropped. After another half second it must be SystemSetting. For the queue, I'll show one token, run 0.3 seconds so it is probably still growing, then show three and run a second. I'll assert that there are three children and that each has scale Vector3.one. I'll also update the class summary to mention the faults section.